The GAEB90 export record types still live in the WinGAEB application namespace and depend on its tools, but the GAEB90 export and the XML handler are moving into the FenveLin library so they can be used without the desktop UI. These record types have to move with them. In addition, the export has no record type for the lot summary line (line 33) or the end-of-LV line (line 99). The lot and end nodes need somewhere to hold their sums, surcharge/discount values, VAT and cash-discount values before they format those lines themselves.

Today this file defines the fixed-width GAEB90 record types in the WinGAEB namespace and imports WinGAEB.Tools. Each field is a preformatted string that is concatenated as is, so each caller must supply values of the exact width. Alongside this, GAEB_XML_Handler and the GAEB90 export's global data are moving into FenveLin, and calls that go through WinGAEBGlobals are switching to ParserGlobals.Instance. These record classes are used by that export, so they must move to the FenveLin namespace and import FenveLin.Tools. Whatever helpers they used from WinGAEB.Tools still need checking against FenveLin.Tools.

Besides the move, I need holders for line 33 and line 99. I could reuse an existing line type built from OZ, Summin, Summe, Aufabfak, Aufabdmm and Aufabdm. But the lot and end nodes format these lines themselves, and they also need gross sum, VAT and cash-discount fields that no existing type carries. So I am adding two thin classes on top of the raw export line base, with LineType set to "33" and "99".

For line 33, the constructor fills Summe, Aufabdm and SumPriceGross with twelve blanks, Aufabfak with seven, and Summin and Aufabdmm with one each. Setting Summe, Aufabfak or Aufabdm to a different value marks the record as Filled. The sign fields do not, because a sign without an amount says nothing. Assigning the same blank again leaves Filled unchanged. Line 99 uses plain properties: Summe, SumPriceGross and their sign fields start blank, while Aufabfak, Aufabdm, Aufabdmm, Vat, CashDiscountPercent and CashDiscountDays stay null. The end node can then tell "not set" apart from a blank value and write its defaults. On line 33, Vat and the cash-discount fields are also null by default. The consuming nodes probably need a look to confirm they handle null this way.

Any code that refers to these types through the WinGAEB namespace needs a FenveLin import. Tests should pin down several things: the default widths and contents of both records, the LineType values, that line 33's Filled flag flips only when one of the three amount fields actually changes, that the VAT and cash-discount fields on both records start null, and that the existing record types still produce unchanged output after the namespace move.